A ColumnRenderer that has no function name set produces a broken config string. Today it always builds a function-call wrapper around Fn, even when Fn is empty. When no function is given, the renderer should fall back to the plain renderer output: the handler if one is set, otherwise nothing.

ToConfigString on ColumnRenderer always builds a wrapper around Fn. It checks whether Fn starts or ends with a quote and, if not, emits a function that calls Fn with ArgValues and then either uses the result as the renderer or calls Fn with v, metadata, record, rowIndex, colIndex, store and ArgValues. The doc comment already warns that Fn must not be null because StartsWith is called on it. An empty Fn is the case that goes wrong: the wrapper then refers to an empty function name, which probably yields invalid script. In that case the base Renderer's ToConfigString is the right output, since per the doc it gives the Handler or nothing.

I'll return base.ToConfigString() early when Fn.Length is 0 and note this in the summary. Null still throws, matching the stated contract, so I won't widen that. A whitespace-only Fn still takes the wrapper path. Tests should cover three cases. An empty Fn with a Handler should give the base output. An empty Fn with no Handler should give the base's empty result. A non-empty Fn should produce the same string it does today.